DeepCopy fails on object graphs with back-references such as a child's Parent, where it recurses until the stack overflows. It also loses private fields declared in base classes, so a derived object's Id differs from the original's. Copies should keep every field and preserve cycles and shared references.

Process rebuilds the graph by creating an instance with Activator.CreateInstance and copying each field recursively. Two things break. First, type.GetFields with NonPublic and Instance flags does not return private fields declared on a base class. For Panel, Node's private id is never copied, so the copy keeps the fresh Guid from Node's initializer. Second, nothing remembers objects already visited. A child whose Parent points back sends Process into endless recursion.

I'll pass a dictionary from original to copy through Process and key it with ReferenceEqualityComparer so an overridden Equals can't merge distinct objects. I register each new instance or array before recursing into it. That way a back-reference gets the copy that is still being filled, which ends the cycle and keeps shared references shared. To reach base-class private fields I'll walk the BaseType chain. An inherited non-private field probably gets visited more than once, but the map makes that harmless. While I'm here, structs other than primitives and enums need copying field by field, because they may hold references. The test should check that the Id is kept, the child is a new object, and the copied child's Parent is the copy itself.